A file repository has nowhere to keep its cryptography state: a separate key for signing logged-on users' tokens, replaced keys waiting for backup and activation, dates and FIPS status. Nor can it keep the code asked for before maintenance. Administrators need both to persist in repository.json.

Today the file repository header holds settings like IsAllowedMultiUserProfile and LastModification, plus the TokenKey. The runtime uses that key both to protect stored secrets and to sign authentication tokens. Nothing in the header can hold a distinct communication key, a pending storage or communication key, whether pending keys are backed up, when each key was set, or whether FIPS changes were applied. The maintenance code has no place either. I am adding two JSON-serialized properties: a plain MigrationCode string, and a Cryptography property of the new VGRepositoryCryptography type. I am not putting eight loose fields on the header because grouping them keeps the key lifecycle in one object. A null object then cleanly means "nothing configured".

Existing repository.json files have neither field, so both load as null. Callers must cope with that. GetCommunicationKey handles it by falling back to the storage key when the object is null or its communication key is empty. An empty MigrationCode means the format version is asked for, so null and empty should probably behave the same, and that still needs a look where it is read. Since the class serializes by opt-in, each property needs JsonProperty. Tests should cover three cases. A saved header with a cryptography object and a migration code should read back unchanged. An old file should load with nulls. Token creation should use the communication key only when one is set.